The settings reader and writer for database connections contains names that mislead. The constant for the database name element has "XML_" doubled in its name. The local that holds the Databases element is named as if it held a default connection. Both make the code harder to follow when someone has to debug settings loading. The names should say what they hold. The settings file format, the element names written and read, and the behaviour must not change, so that existing settings files still load exactly as before.

Right now ReadXmlSettings loads the XElement and looks for the child named by XML_DATABASES, then stores it in defConnElement. That name suggests a default connection, but the element actually holds every Database entry, and I iterate its nodes to build DatabaseSettings with ids counting up from 1. The name element is read through XML_XML_DBNAME, which is "Name". The same constant is used when Save builds each Database element. The stutter in that constant's name is probably just a slip, since none of the other constants (XML_CONNECTIONSTRING, XML_PASSWORD, XML_DATABASES) repeat the prefix.

I am renaming the constant to XML_DBNAME to match its siblings, and the local to databasesElement to match the per-item databaseElement and databaseNode inside the loop. The constant is private, so only this class refers to it. I still need to update both uses: the read in the object initializer and the write in the Save loop. I am leaving the string value "Name" alone, because changing it would break existing files. The same goes for the "Database" literal in Save. This is part of a wider naming cleanup, and the reminder and DbContext code get similar local renames.

Since nothing changes in behaviour, the test to rely on is a round trip. Save a few databases, read them back, and check that Name, ConnectionString and EncryptedPassword survive, and that ids come back as 1, 2, 3 in document order. A second check should load a file written before the rename and confirm the names still come through.